The Links view's "is a firmware update running?" check still tests the old firmware update states (Started, InProgress, Verifying). Those probably no longer match the states the device library reports. The Links view should treat a device as busy while its firmware is being updated or has just been transferred.

The busy check in the links view model casts every entry in VPClient.Devices to IUpdateFirmware. It reports true when any device's UpdateStatus is Started, InProgress or Verifying. The FirmwareUpdateStatus enum appears to have been reworked. Other view models now test Updating, FirmwareTransfered and WaitingForReboot, and the old member names are gone from their checks. So this check probably either no longer compiles or never matches a real state. I map it onto the new states as Updating or FirmwareTransfered, keeping the same Where/Count shape as the neighbouring checks.

The firmware update view model also counts WaitingForReboot as in progress, and the main view model counts WaitingForReboot and Updating. Whether the links view should include WaitingForReboot as well still needs a look. The cast keeps the existing assumption that every device implements IUpdateFirmware. A device that does not would give a null and throw, as it does today. A test should set a device to Updating and then FirmwareTransfered and expect busy. An idle device should give not busy.